Restarting a line should clear one colour per tap, newest first, until every colour drawn is gone. When a colour that was already drawn is used again, the recency order goes wrong, so some restart taps may not clear the colour they should.

In MoveLinea, col keeps colours in order of most recent use, with col[0] the newest, and doRestartLine reads it. When color differs from color_old, the loop runs from i=5 down and copies every entry that is not the new colour one slot to the right, then puts the new colour in front. That works for a new colour. For a colour already in the array it goes wrong. Take [3,2,1,...] with colour 2: the entries after 2's slot also shift, so 1 ends up in two slots. The result is [2,3,1,1,...] where it should be [2,3,1,...]. The duplicates probably push older colours further back, so later restarts may clear the wrong colour or need extra taps.

The fix is to find the colour's current slot with Array.IndexOf. Then I shift only the entries in front of that slot, or every entry if the colour is not in the array yet. The entries behind it stay where they are. Simply skipping the matching entry, as the code does now, is what causes the problem. The comment needs the new example. The test should draw three colours, carry the newest line on from its last piece, and check that each restart tap clears exactly one colour, newest first, until all three lines are empty.